Typing something that is not a number, such as "3O", into the XPS acquisition's point count or period box and pressing Run does not behave sensibly today. The user should instead see the format error in the XPS message label, and the Run button should stay ready, so the value can be corrected and the run retried.

Today StartAcquisitionXPS passes textBoxNbPoints.Text and textBoxPeriod.Text straight to Convert.ToInt32 and Convert.ToDouble while it fills the XPSAcquisition object. Nothing catches a FormatException, so a bad entry throws in the middle of setup. It also reads the text boxes directly, though the method probably runs off the UI thread, since it already uses Invoke for myDelegateRefresh. My plan is to read both texts through Invoke first and parse them into locals inside a try. On FormatException I send ex.Message through myDelegateRefresh and return before any XPSAcquisition is built. I check the input up front, before any state changes, rather than catching errors later in the thread.

An empty box raises FormatException too, so it is covered. An out-of-range number raises OverflowException, which this catch does not handle; I still need to look into that. The test puts "3O" in the count, clicks Run, and waits for a message containing "format" with the button still reading "Run". It then sets "30" and expects the normal completion message. I am also fixing the screen-capture rectangle to start at 0,0 before RectangleToScreen.